Watching a video ad for a shop item package grants one more item than configured. With RewardHealth set to 2 the player receives 3, and the power and shield rewards are off by one the same way. Each reward should grant exactly its configured count, so designers can set values they trust.

Right now the reward handler in VideoAdsShopPackageItemController adds one to each configured value before granting. It calls ItemPref.addHealthItem with RewardHealth + 1, and does the same for addSuperDamageItem with RewardPower and addShieldItem with RewardShield. The comment even says a reward of 0 still yields one item. That hidden +1 means the inspector values never match what players get. The fix is to pass the configured value straight through in all three branches and rewrite the comment to say the configured count is granted. The other approach would be to subtract one from every configured value, but that keeps the confusing offset.

One edge case is that a reward configured as 0 will now grant nothing. Any prefab or scene values that assumed the +1 probably need a look and a bump. The event pushes and the UpdateUIAll call stay as they are. The shop test that clicks the ad button should now expect 7 health items instead of 8, which pins down exactly one item less than before.